GeometryCollection wraps a native list of geometries, but it gives callers almost nothing to work with. They cannot ask how many elements it holds, read or replace an element by index, add, insert, find, remove or clear elements, or check whether it is read-only. The collection should behave like a normal mutable list of Geometry: Count, an indexer, Add, Insert, IndexOf, Contains, Remove, RemoveAt, Clear and IsReadOnly. Every operation should go straight to the native list. Use after disposal should raise ObjectDisposedException, and a bad index should raise ArgumentOutOfRangeException. The sibling collection types need the same surface.

Today GeometryCollection stores the native list handle in rep_ through its existing constructor and offers CopyTo, whose comment describes the capacity check in terms of Count and arrayIndex. It has no list operations, so the native list cannot be read or edited from managed code. FeatureAttributeCollection, VectorGeometryCollection and LineGeometryCollection have the same gap. Each gets the same set of members, differing only in element type and the class name in the disposal message.

I want every member to be a thin call into the NativeEngine list functions: ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt and ListClear. The native list stays the single source of truth, and I keep no managed copy that could drift from it. All access goes through a private ListRep property, which throws ObjectDisposedException("Cannot access disposed GeometryCollection.") once IsDisposed is true, so no member can reach a freed handle. Elements travel as native pointers through ToItem, and null maps to IntPtr.Zero so a null element is representable. Add is Insert at Count. Contains is IndexOf not equal to -1. Remove looks the item up and calls RemoveAt only on a hit, returning false otherwise.

The getter wraps the returned pointer through Factory.CreateInstance, so it may return a different managed object for the same element. That is why IndexOf compares native pointers and not managed references. I rely on the native layer for index bounds, and I expect it to surface ArgumentOutOfRangeException as the indexer's doc states; that translation probably lives in the NativeEngine wrapper and still needs a look. I also add a private constructor that takes an EngineObjectConstructor tag and only calls the base. How the engine's construction machinery uses it still needs checking.

Tests should cover:
- Count and Clear, with Count returning to 0 after Clear.
- An indexer round trip, and an out-of-range index throwing.
- Insert at 0 shifting existing elements.
- Adding null and finding it with IndexOf.
- Remove of an absent item returning false.
- Every member except IsReadOnly throwing ObjectDisposedException after Dispose.